On the live events screen, the visible-column choice does not survive. After columns are shown and their positions saved, reloading the screen does not restore the right columns, and the default event column settings do not match either. The saved column layout should come back as it was.

Right now, the save loop sets each visible column's HeaderText to lib.DisplayText and then records DisplayIndex plus "@" plus column.HeaderText. So the saved entry holds display text like "Device Name". The loader, ShowColumns, reads the saved value back as the column's DataPropertyName, so a header with a space never matches. I could record the header from before the rename instead, but display text is the wrong key either way. It is localisable and has spaces. DataPropertyName is the stable name the grid generates from EventInfo, so I save that. The trailing-comma format stays.

The default event strings in UserConfig have to use Device_Name to agree with this. The incident defaults still say "Device Name" and probably need a look. ShowColumns also has to run on Load, because the auto-generated columns do not exist yet in the constructor. A test should save the visible columns and reload them, then check that Device_Name comes back visible.